The camera waypoint animator checks for a negative Target in both Update and AdvanceWaypoint, even though nothing should ever set one. A silently skipped frame hides the mistake that caused it. Drop the negative case so an invalid target fails loudly.

Today Update and AdvanceWaypoint both return early when Target is below zero or at or past Waypoints.Count. The upper check is a real state: once the last waypoint has been passed, the animator is meant to sit idle, so it stays. The lower check only guards against a caller corrupting Target. If that ever happened, the camera would just freeze, and the cause would be hard to trace. I am removing guards like this across the project: null and negative-index checks in the audio and game managers, and the stored season placing, which is now derived instead.

I need to confirm that every writer of Target starts at zero and only moves it forward, so that a negative value is never reached. A test should check that the animator goes idle once Target equals the waypoint count, and that a negative Target now throws from the list index rather than being ignored.